Across the app, every HTTP setup routine still offers SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, many servers refuse it, and newer runtimes may reject it. Outbound requests should negotiate only TLS 1.0, 1.1 or 1.2.

Here, before configuring the idle time from "MaxServicePointIdleTime", the code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12, alongside Expect100Continue and DefaultConnectionLimit. The same assignment is repeated in many classes across the Data, Entities, TestPlans and CommonControls namespaces. Because SecurityProtocol is a process-wide static, whichever call runs last decides what every connection offers. So I have to drop Ssl3 at every site, including the repeated per-request ones in the performance model. One missed spot would quietly put it back. A project-wide search for SecurityProtocolType.Ssl3 should find nothing afterwards.

I could also move to SystemDefault or drop Tls and Tls11. That would change which older servers the tool can still reach, so I keep the remaining flags exactly as they are and only take Ssl3 out. A test should check that after initialization SecurityProtocol has no Ssl3 bit but still includes Tls12. It should also check that an HTTPS request to a TLS 1.2 endpoint still succeeds.